The item list misbehaves in several ways, mostly under Mono. Clicking a row first reports a change to "no selection": the owner is asked whether it may leave the current item, and may even show it as deselected, before the clicked row arrives. While the owner is asked whether the selection may change, the list already reports the new row as selected, so the owner checks or saves the wrong item. Renaming an item with Enter does not reliably refresh the list. When the window opens, the owners are never told which row is selected. Each of these should work correctly.

Today SelectedId reads the grid directly: -1 when no row is selected, otherwise the Tag of the first selected row. ItemGrid_SelectionChanged compares that value with currentId. Mono's grid clears its selection before it selects the clicked row, so the handler sees -1, treats it as a real change, and asks canChangeItem about a move to nothing. Also, when canChangeItem runs, the grid has already moved, so an owner that reads SelectedId to decide about unsaved edits gets the row it is moving to, not the row it is leaving. I'll make SelectedId return currentId, which only changes once the move is accepted. In the handler I'll read the grid's selection myself and return early when no row is selected, so a cleared selection never counts as a change. A test should click from one row to another under Mono and check that canChangeItem runs once, and that SelectedId still gives the old id while it runs.

The RecordUpdateEvent handler only calls BeginInvoke(Reload) when InvokeRequired is true, so an update raised on the UI thread never takes that deferred path. A rename committed with Enter is raised while the grid is still handling the key. Reloading in the middle of that is risky, so I'll always queue Reload with BeginInvoke whenever the handle exists. This runs it after the current event ends, from any thread.

The owners subscribe after SetDataSource has already chosen a row, so they never hear about it. Overriding OnLoad to call SelectRow(currentId) announces that row once the list is shown. It is worth checking that SelectRow notifies the owners even when the id has not changed. The getters on ListName, OptionButtonEnable and RowHeight are probably unused. I'll drop them so the control is only ever set through them, but I still need to look for any code that reads them.